The symbol list sheet model no longer matches the view container it drives. It still calls the container's old members (DeactivateChildView, ActivateChildView, SelectVM) and subscribes to SelectedContentChanged, while a sibling model in the same namespace is moving to the container's OnActivate/OnDeactivate naming. The model should work against the container's current API so the project builds. Activating, deactivating, reloading and selecting a sheet should behave as before: the remembered sheet index is restored on activation and reload, and user selections of a sheet update that index.

Right now every interaction with the ViewContainerVM except the SelectedContentChanged subscription goes through ifContVMNotNull. On activation the model deactivates the current child, then activates the child keyed by _selectedShtIndex.ToString(), which must match the key built in makeSheetVM, and then shows the coach mark if needed. Deactivation clears _isActivate, deactivates the child and closes the coach mark. Reload and the container-swap path both re-activate by that same key, and selectVM picks an arbitrary key. When a new container arrives, the model attaches a handler to SelectedContentChanged that stores the index of any SymbolListSheetVM and ignores other view models.

The container's surface has changed. Deactivation is now OnDeactivate, the sibling model's VMActivate becomes OnActivate, and choosing a child, whether to re-activate the remembered sheet or to honour an explicit selectVM, goes through ToSelectVM. The selection notification is OnVMChanged. I am mapping the calls one-to-one rather than restructuring, for example by calling OnActivate on the container inside this model's OnActivate. The existing sequence of deactivating first and then selecting the remembered key is what guarantees that only one sheet stays active, so I keep that order and change only the names. The handler body also stays as it is. Whether ToSelectVM also activates the chosen view, as ActivateChildView did, probably needs a quick look. If it only selects, the sheet could end up selected but inactive.

Nothing else in this file needs to change. The coach mark calls, the _isActivate guard on container swaps, and the string key format all stay as they are. A test should check several things. After OnActivate, the child matching the stored index is the selected one. OnDeactivate reaches the container. Replacing the container while active restores the same sheet. Raising OnVMChanged with a SymbolListSheetVM updates the index, and raising it with another view model leaves the index unchanged.